When the trip tag selector appears, the app's flyout can open at the same moment, so the two overlap or fight for focus. The app needs a way to tell whether the flyout may open while the selector is up, with the switch happening a short time after the selector appears rather than instantly.

TripTagSelectorViewModel holds the selection state (SelectedItem set from the chosen TripTagOption) and a TearDown hook. Nothing in it tells the rest of the app whether the flyout should be allowed while the selector is showing, so the flyout's behaviour cannot follow the selector's lifecycle. I am adding a bindable boolean on the view model, defaulting to true so current behaviour stays unchanged until something flips it. The setter is private, so the value only changes through an async method that awaits Task.Delay for a caller-supplied TimeSpan, then assigns the value and raises the property-changed notification. The delay lets the selector's own open animation or input settle first. A view-side timer would also work, but keeping the state on the view model lets bindings and tests observe it.

Things to watch. Calls can overlap: a later call with a shorter delay can finish first and then be overwritten by an earlier, slower one. TearDown may run before the delay ends, and the value would still change afterwards. The view or the flyout host probably has to be wired to call this method and bind to the property, and that still needs a look. A test should check that the value stays true during the delay, takes the requested value after it, and that the change notification fires.